The file-backed diagnostics cache misbehaves when several instances share a flush timer. If caches are created or disposed while the periodic flush runs, the flush can fail because the shared cache list changes under it. Threads closing files can also stall each other, since the per-cache and global timer locks are taken in differing orders. Separately, once a cache opens a new file after closing the previous one, the new file is treated as if it had been open all along, so it gets closed and shipped almost at once. Flushing should stay reliable under concurrency, with each file's age measured from when it was opened.

Each cache registers itself in a shared `Caches` collection inside a timer entry in `s_flushTimers`, and removes itself on dispose. Registration and removal run under the `s_flushTimers` lock, but the flush callback enumerates `caches` with a plain `foreach` and takes only each cache's `_lock`. So a cache added or removed during a flush can change the collection mid-enumeration and break the callback.

The lock ordering is also inconsistent. `CloseCurrentFile` takes `_lock` and then, while still holding it, takes `s_flushTimers` to kick the timer when something was written. The flush callback calls `cache.CloseCurrentFile()` while already inside `cache._lock`, and the stop path calls it inside `lock (_lock)` too. Meanwhile registration and dispose take `s_flushTimers` first, and dispose probably waits there on `Done` for the callback to finish. Two threads taking the same two locks in opposite order can deadlock, and a dispose waiting on `Done` while holding `s_flushTimers` could block a callback that needs that lock to close a file.

My fix is to never hold `_lock` while taking `s_flushTimers`. `CloseCurrentFile` records whether anything was written under `_lock`, releases it, and only then takes `s_flushTimers` to restart the timer. The callback decides under `cache._lock` whether to close, sets a flag, and calls `CloseCurrentFile` after leaving the lock. The stop path changes the `_selfFlush` timer under `_lock` and closes afterward. For the collection, I lock on the list itself around `Add`, `Remove` and a `ToArray` snapshot, then iterate the snapshot. Taking `s_flushTimers` in the callback to guard the list would be the other obvious choice, but that reintroduces contention with dispose, which probably holds `s_flushTimers` while it waits for the callback.

Edge cases follow from the snapshot. It may hold a cache disposed since it was taken, but the `_tw?.Name` check and the `_tw != null` check in `CloseCurrentFile` make that harmless. Between deciding to close and actually closing, another thread may write or already have closed the file. `CloseCurrentFile` re-checks under its own lock, so at worst a slightly newer file gets closed, which is acceptable.

The age bug is simple. `_sinceFirstWrite.Start()` resumes a stopwatch that was never reset, so elapsed time accumulates across files and the `FlushToCloudAfter` check fires at once for a reopened file. `Restart()` measures from the open instead.

A test should run many caches sharing a timer key, creating and disposing them while the callback fires, and expect no exception or hang. It should also check that a file reopened after a close stays open until `FlushToCloudAfter` has elapsed.